Excluded connection servers are compared as raw strings. When the exclusion list spells a server differently from how the pool knows it, for example with extra whitespace or another equivalent form, the exclusion is silently missed. Exclusions should match regardless of how the server is written, both at startup and when the list is updated at runtime.

Today the constructor builds _excludedConnectionServers directly from connectionSetting.ExcludedConnectionServers, using only a case-insensitive comparer. The update path does the same: it diffs newServers against the current set and then stores newServers as-is. Case differences are tolerated, but any other variation in how a server name is written means Contains fails. Then a server meant to be excluded is still accepted by Connect, or one still on the list under another spelling is added back. I plan to run every incoming name through a single NormalizeServer step, probably defined in another part of the file, at each point where exclusion names enter. That covers construction, the diff loop and the reassignment. I keep the InvariantCultureIgnoreCase comparer so the normalization only has to deal with non-case differences.

It still needs checking that the names Connect and AddServer compare against go through the same normalization. Otherwise the two sides drift apart again. A test should exclude a server in one spelling and connect using another spelling, expecting rejection. It should also update the exclusions with a differently spelled duplicate and confirm the server is neither re-added nor left excluded by mistake.